In DetectAndroidPerformance, the slow-device check and the SDK-level lookup each assign their result to a temporary variable that exists only to be returned. This adds noise to small methods. Tidy them so each returns its expression directly, with unchanged behaviour.

The slow-device method computes RAM < 1536 || GetSDKLevel() < 18 into a local named slow and returns it. GetSDKLevel finds the android/os/Build$VERSION class through AndroidJNI, gets the static SDK_INT field ID, and reads the int into sdkLevel before returning it. Neither local adds meaning the method name and comment don't already give, so I'll return the expressions directly. This fits the wider cleanup in other files, which swaps vague names like s, f, obj and text for descriptive ones. Here, dropping the temporaries is clearer than inventing better names for them.

Behaviour must not move. The thresholds (1536 MB, SDK 18) stay. The || still short-circuits, so GetSDKLevel and its JNI calls still run only when RAM is at least 1536. The JNI call order stays the same. A test should pin the boolean result at RAM values either side of 1536 and SDK levels either side of 18.